Two problems show up around the thief. When Suspicion is above 60, the meter's colour comes out wrong: it should be a clean orange, but it looks blown out. Also, blood particles from a hurt thief are sometimes never returned to the pool, because the thief can be destroyed before cleanup runs. Both should behave correctly.

In the Suspicion > 60 branch, the meter colour is Color.yellow + Color.red. Adding the two gives red 2, green about 0.92, blue about 0.016 and alpha 2. Those channels go out of range instead of making a proper orange. Scaling the sum by 0.5f averages the two colours, which gives about (1, 0.46, 0, 1). That is a real orange, and the alpha comes back to 1. It is a one-line fix, and I'm keeping the other branches as they are.

The hurt path starts the RepoolParticles(fx) coroutine on the Thief itself. Unity stops a MonoBehaviour's coroutines when its object is destroyed. If the thief dies before the coroutine's wait is over, the fx transform probably never goes back to the pool. Starting the coroutine on GameSystem.Instance keeps it running no matter what happens to the thief. I still need to check that RepoolParticles does not touch thief state after its wait, because that state may be gone by then. A test should kill a thief right after it is hurt and check that the blood particles still return to the pool.